When computing the average of a value across fish size categories for a given level, the size distribution is taken from the current upgrade level, while the values use the requested level. Previews for other levels come out wrong. Both should use the requested level.

GetAvarageForDistribution takes a level and a valueFunction. It walks the FishSizeDistribution's IdList, weighting each category's value by a percentage. Today it gets the distribution from GetFishUpgradeDefinition() with no argument, which probably resolves to the current level. The values are read at the passed-in level. The doc comment even admits the two can differ. So asking for the average at a future level mixes the current weights with future values. That gives a misleading number whenever the distribution changes between levels.

The fix is to call GetFishUpgradeDefinition(level) so weights and values come from the same level. I still need to confirm that overload exists and handles out-of-range levels the same way the values side does. I'll also update the comment. Callers that pass the current level should see no change. A test should pin that, at a level whose distribution differs from the current one, the average uses that level's percentages.